Scanned answer sheets sometimes arrive as PDFs, but the PDF image extractor has no usable way in: nothing turns a PDF into the page images that the rest of the pipeline reads. It should accept a PDF path, save each sizeable embedded image as a PNG in the temp folder, named like the TIF frames, and return the paths in page order. The Excel export also needs to build against the current NPOI sheet interface.

Today `PDF_ImgExtraction` has only an empty constructor, an `imgPath` field and a private `RenderImage(renderInfo, filepath)` function that returns a Boolean. That function probably does the work of saving the image and skipping small ones. Nothing drives it, though, so a PDF cannot be read. I will make the class implement `IRenderListener` and add a public `ExtractImage(pdfFile)`. It stores the path, resets a `Results` list, walks pages 1 to `NumberOfPages` with a `PdfReaderContentParser`, and returns the list. The interface's `RenderImage(renderInfo)` builds a name from the temp path, the PDF's file name and ".P" plus the next result number. It calls the existing function and records the name only if that returns True, so filtered images leave no gap in the numbering. The number is a running count of saved images, not a page number, so a page with two large images yields two consecutive entries. `IRenderListener` has text callbacks too, and I still need to check whether the class already has them or needs empty ones. I also want to confirm that the parser is built and disposed correctly from a file path.

In `ExcelHelper`, the sheet variable changes from `Sheet` to `ISheet` to match the NPOI interface that `CreateSheet` returns. A test should feed a two-page PDF that holds one full-page scan and one tiny logo. It should get back exactly the scan's path, named ".P1", with no path for the logo.